The info popup's bubble ends up in the wrong place whenever it repositions itself relative to the pointing position. On the left, right and centred cases it can fly far off-screen or sit at an unpredictable spot instead of hanging just below the pointer with the configured side and top padding. It should appear consistently offset from the popup's centre by the padding values, so that players can actually read the information it shows no matter where the pointer is.

Right now each branch of the placement logic sets the pivot and then writes pixel-sized values such as paddingSide, -paddingTop, or even half of bubbleRectTransform.rect.width straight into anchorMin and anchorMax. Anchors are normalised fractions of the parent rect, where 0 to 1 spans the parent, so any padding of more than a pixel or two pushes the anchor many parent-widths away. A negative y anchor drops it below the parent altogether. The branches also set anchoredPosition before changing the anchors, and they reuse the old anchoredPosition.y, so the vertical offset is whatever happened to be there from an earlier call. That explains the erratic placement.

My fix is to stop encoding offsets in the anchors. I'll pin both anchorMin and anchorMax to the parent's centre (0.5, 0.5) and put the pixel offsets into anchoredPosition. That means (-paddingSide, -paddingTop) on the left branch, (paddingSide, -paddingTop) on the right, and (0, -paddingTop) in the centred case. Since anchoredPosition depends on the anchors, I set the anchors first and the position second. The pivots stay as they are: (0,1), (1,1) and (0.5,1). With the pivot's top edge at -paddingTop, the bubble hangs below the centre. I could have computed fractional anchors from the padding divided by the parent size, but that breaks when the parent resizes, and it is harder to reason about than a fixed centre anchor with pixel offsets.

The ±100f thresholds comparing pointingPosition.x to transform.position.x stay unchanged. A test should check that, for a pointer left, right and within 100 units of the centre, the anchors are always (0.5, 0.5), the anchoredPosition matches the expected padding offsets, and repeated calls give the same result, since the old vertical value carried over between calls.